The experiment list currently shows only time, pile length, velocity and description for each record. Users also need to see the pile length as it was before correction, the corrected pile length, and the pile's diameter and width. All four are already stored in the record files. These values should appear alongside the existing ones, and they should update in the UI like the other fields do.

The row item class holds string-backed properties such as sLength, sVelocity and Description. Each property raises OnPropertyChanged when its value changes. A copy constructor takes the fields over from another item. On the file side, OneFileInfo reads pile length and velocity from the analysis block. It also needs the corrected length and the shape dimensions, so its parsing changes to read diameter and width after the shape byte and the extra float at offset 14. The list builder then formats those into the row item. So on this class I need four new string properties: PrePL, ModifyPL, Diameter and Width.

I'm keeping them as strings with defaults, following the existing pattern. The length defaults are "0.00" to match sLength, and diameter and width default to "-" so that missing data reads as absent rather than zero. Each setter compares the old and new value before raising a notification, the same way the other setters do. The copy constructor must copy the four new backing fields, or cloned items would quietly revert to the defaults. The builder fills PrePL from PileLength, so it starts out the same as sLength. A test should build an item from parsed file data and check all four values. It should also clone that item and confirm the clone keeps them, and check that each setter fires a change notification with the correct property name.